After the help or the clock-settings dialog is used, the board does not always come back in a usable state. On some hosts the main window stays disabled, so it ignores clicks. Help may not open a second time. The new game that help is meant to trigger, with pieces reset and the turn timer running again, may never start. Closing the language chooser, the rules window or the clock dialog should end each one cleanly. The board should then be enabled and take clicks, a fresh game should begin after help, and every dialog should open again as often as wanted.

Every language picture and button handler in aide does the same three things. It sets debut to 1, calls d.Hide() on the language chooser, and then shows the rules window f with ShowDialog. The clock dialog a dismisses itself with Hide too, and so does aidetout's Button1. All of these forms are opened with ShowDialog, so each one runs its own modal loop while the owner stays disabled. Hiding a modal form is not the documented way to end that loop. On hosts that handle it loosely, the loop probably does not unwind cleanly and Form1 is not re-enabled, which matches the symptoms. Form1 also relies on its Activated event to see debut = 1 and reset the board, and not every host raises Activated when the dialog goes away.

The fix is to end these dialogs with Close. For a form shown modally, Close only ends the modal loop and hides the form; it does not dispose it. That means the forms can still be reopened, and fields such as a.selecttime keep their text for Timer1_Tick. I am not going to dispose and recreate the forms, because too much code reads from these shared instances afterwards. Setting DialogResult by hand would also work, but it is less direct than Close, and the handlers already read as "dismiss this dialog". The same change belongs in the timer button, in aidetout, and in all four aide handlers, since those are meant to stay in step. I also need to correct the comments that say hiding is what keeps the form alive.

In Form1, after d.ShowDialog() returns, I will call Form1_Activated(Me, e) myself, so the new game no longer depends on the host raising Activated. A real Activated event may still fire as well. The debut guard should make the reset run only once, because it returns debut to 0, but I should confirm that the guard really does this. Note that d.Close() runs before f.ShowDialog(), so f is opened while d's handler is still on the stack. d is probably fully dismissed only after f closes and the handler returns.

The tests should open help twice in a row. Each time they should check that the French rules text appears, that the clock was stopped while help was open, and that both dialogs end up hidden. After each pass, Form1 should be enabled, bouler1 should be back at 528, debut should be 0, and Timer1 should be running again. The clock test should run twice, with 7 and then 5 seconds, and check that the window is enabled and the INI value is saved each time. The per-language test should show d modally, so that Close is exercised inside a real modal loop.